The Facebook-like star reward handling in the server message control looks up its gift definition with a bare string ID, "721". Nobody reading it can tell which gift that is, and it can drift if gift IDs change. The lookup should refer to the gift by a meaningful, centrally defined name instead.

When a server message carries "cMm" containing "cMBl", the handler parses the count and then asks QuestData for a GiftDef using the literal "721". It reads giveStars from that definition to build a SequentialPopupItem of type StarRewardFromFacebookLike. The magic string is the only link to which gift is meant. It is easy to mistype, and nothing can be searched for or changed in one place.

I'll swap the literal for GiftDefIds.SHARE_SCREENSHOT_ON_FB. That constant probably already exists, since this is the only code file changing. I still need to confirm it holds exactly "721", so the behavior stays identical. Its name mentions sharing a screenshot while the popup type says Facebook like, which is unclear, so I'll check it is the right gift before relying on it.

I'm not changing the null handling: `def` is still dereferenced directly. A test should confirm that the same giveStars value reaches the popup as before.